The ushort up/down control misbehaves in several ways. Setting MinValue to 0 is silently ignored, and the previous minimum stays in force. While the user types, each keystroke is parsed and written straight back to Value, so the text gets clamped or rewritten mid-edit. Up, Down, PageUp, PageDown, Enter and Escape are bound for every TextBox in the application, not just this control's own box. Text with group separators, as the control itself may display it, fails to parse and becomes null. Typing should be able to finish before the value is committed. The UInt32 sibling needs the same fixes.

Today CoerceMinValue returns DependencyProperty.UnsetValue whenever the incoming value is ushort.MinValue. WPF treats that as a rejection, so MinValue = 0 keeps whatever minimum was set before. A caller who raises the minimum and later wants to drop it back to zero cannot do so. There is no reason to single out 0, because it is a perfectly valid lower bound for an unsigned value. The coercion should simply pass the base value through.

The typing problem comes from the round trip described in CoerceValue's summary. TextBox_TextChanged calls UpdateValueFromText on every change. That sets Value, and coercion clamps Value and rewrites the text, which raises TextChanged again. While the user is mid-edit, this clamps partial input or replaces it under the caret. I will only reparse when the TextBox does not have keyboard focus within. Programmatic changes made while the box is unfocused still flow into Value. While the user is typing, the commit comes from Enter through updateValueStringCommand. I still need to check whether losing focus also commits the text, because otherwise an edit abandoned by tabbing away would leave the text and Value out of step. Arrow keys pressed while focused are fine: they change Value first, and the resulting text rewrite is simply not reparsed. I will update the CoerceValue summary to mention the focus condition.

The key bindings are currently registered with CommandManager.RegisterClassInputBinding on typeof(TextBox). That attaches them to the TextBox class as a whole, not to this control, and it happens again for every instance created. The existing comment relies on command routing to keep the keys harmless elsewhere. That is fragile, and the registrations keep piling up. Adding the KeyBindings to this instance's own TextBox.InputBindings scopes them properly, and per-instance lifetime removes the buildup. I use TextBox?. because the TextBox may not exist yet when this code runs. I need to confirm that it is assigned before this point. If it is still null here, the bindings would silently be missing, and they might need to move to wherever the template or TextBox is attached.

ParseValue currently calls ushort.TryParse(text, out parsed). That uses the current culture and NumberStyles.Integer, which rejects group separators. If the control formats its text with "N", as the new doc comment assumes, its own output such as a thousands-separated value fails to parse back and collapses to null. Passing NumberStyles.Integer | NumberStyles.AllowThousands together with the control's Culture makes parsing symmetric with formatting. I need to make sure System.Globalization is imported, and check how a null Culture behaves; TryParse probably falls back to the current culture in that case. Negative input still yields null, as does anything above 65535. AllowThousands is probably lenient about where separators appear, and I accept that.

The UInt32 control carries the same four defects, so I am changing it in parallel: CoerceMinValue, the focus check in TextChanged, per-instance InputBindings, and the culture-aware TryParse. Keeping both controls aligned avoids one fixed and one broken variant.

Tests should pin down several things. MinValue = 0 should take effect after a nonzero minimum has been set. Typing into a focused box should leave Value unchanged until Enter is pressed. Text with a group separator in the control's culture should parse to the expected number, and negative or out-of-range text should give null. Arrow keys pressed in an unrelated TextBox should do nothing, and two instances should not affect each other's values.